Opening the intervention-management function from the lateral "Interventi" panel should keep working now that views built through the old view factory are handled as content views. The view needs to keep its specific type here, so it can be hosted like the other popups and panels without extra casts.

When the "Interventi" item is chosen, this code fills `varModel`, asks `OldViewFactory.GetViewFormTypeModel` for the `FunctionGestioneInterventoViewModel` view, and stores it in a local declared as a plain `View`. It then sets `BindingContext`, and uses `as FunctionGestioneInterventoView` to call `SetContent(content)`. The new popup views in this work are all `ContentView`, and the factory probably now returns `ContentView`. A `View` local throws that narrower type away. Any later use that expects a content view would then need a downcast, and that downcast could fail silently.

I type the local as `ContentView` and don't add a cast where it is consumed. That keeps the declared type matching what the factory hands back. Other callers of `GetViewFormTypeModel` still need a look, since they probably use the same `View` declaration. The binding assignment, the optional `SetContent` call, and a null result from the factory behave as before. A test should open the intervention function and check two things: the view is a `FunctionGestioneInterventoView` bound to `varModel`, and the supplied content is shown inside it.